The uninstaller code refers to exit codes, message-box results and task outcomes under several competing spellings. Some are prefixed, some are all caps, some are casts from a separate code table, and the same outcome has two or three names. The project is drifting toward not compiling cleanly, and it is hard to tell which name is the real one. I want one consistent set of names used everywhere. The numeric exit codes that callers and deployment scripts see must stay exactly the same.

In this view model, the branch that removes an old bundle through CVlibs.UninstallBundle exits with ExitCode.ExitCode_OK or ExitCode.ExitCode_Failed. The no-instance path calls ShowMessage with MessageWinResult.OK and then exits with ExitCode.ExitCode_NotFound. The SaveData failure and the missing-install-folder message use the same old spellings. Nearby code mixes ExitCode.SUCCESS, ExitCode.Success, ExitCode.WAIT_FOR_REBOOT, ExitCode.ERROR_INSTALL_ALREADY_RUNNING and (ExitCode)ExitCodes.CORRUPT_WMI. So the same outcome is spelled differently depending on which file you open.

I am settling on one naming style and updating every use site rather than adding aliases. Aliases would keep the ambiguity alive and leave two names to maintain for each value. In this file that means Succeed, Failed and NoInstalledInstanceDetected for the exits, and Ok for the message result. The exits stay in the same places and the control flow is untouched; only the names change. The same sweep has to reach TaskExitCode, ExecuteStepResult, State and InstallerKeyModel in the other view models and in the navigation class. It should also drop the CORRUPT_WMI cast in favour of a proper member.

The real risk is the numbers. The exit code is the process result, and one place compares (int)exitCode against IISRestartRequired. Each renamed member must therefore keep its old integer value. I still need to check that NoInstalledInstanceDetected carries what ExitCode_NotFound did, and that the WMI member matches the old CORRUPT_WMI value. A test should pin the integer value of each renamed ExitCode member and check that the exit paths here still return those values.